When saves complete in quick succession, the record ids assigned in the save-changed handler can collide. Each id comes from a freshly created random generator, so nearby calls can produce the same value. Records need distinct ids so they aren't confused.

Right now OnSaveChanged assigns this.Record.id from a new Random instance on every call, taking a value between 1 and Int32.MaxValue. On .NET Framework a parameterless Random is seeded from the clock. Two instances built within the same tick therefore produce the same sequence, and so the same id. Saves that finish close together on different folder objects can end up with identical ids. Creating a generator per call also throws away the randomness the class is meant to give.

I'll keep one static readonly Random for the class, seeded once, and draw every id from it. Random isn't thread-safe, and concurrent Next calls can corrupt its state and start returning zeros. The save callbacks probably arrive on background threads, so I'll lock on that instance around the call. The range stays the same. Random values can still collide by chance, which this doesn't rule out. A test should fire many save callbacks back to back, including from several threads, and check that the ids fall in range and are not all equal.